When the program is started with a CSV file on the command line, that file is ignored. The "Lese CSV-Datei" file dialog should open on that file. Startup should also work off Windows, where the Win32 long-path expansion is not available.

Right now the command-line handling reads asCmdLine[1] into inFile. It expands the name into a 261-character StringBuilder through WINAPIfm.GetLongPathName and then does nothing with the result. The long path is thrown away, so the "Lese CSV-Datei" dialog never learns about the file. The call is also made without any check. On a non-Windows platform that P/Invoke probably fails. That matters now that the model's jobs are meant to run outside WPF, for example in tests.

I'll only call GetLongPathName when System.Environment.OSVersion.Platform is Win32NT. Everywhere else I'll append inFile to the buffer unchanged. Then, if the buffer is not empty, I'll store it in Model.Config.Eingabedatei. The length check matters because GetLongPathName writes nothing on failure, for example when the file is missing, and I don't want an empty string to overwrite a configured input file. I still need to check that the dialog code actually uses Eingabedatei as its starting file. A test should cover the non-Windows branch and confirm that Eingabedatei keeps the path exactly as given.